Two problems in the UI tween wrapper. When the final state is applied directly in the additive branch for position (world and local), scale and rotation, the object lands at the stored original transform value plus the "to" amount, not at the configured "from" value plus the "to" amount. Results should match the configured values. Copying wrapper data from another instance also loses whether number movement is enabled.

In the branches that set the transform directly, the non-default path adds the "to" value to a stored original: `m_originGlobalPos` for world position, `m_originPos` for local position, `m_originScale` for scale and `m_originRotation` for Euler rotation. If `positionFrom`, `scaleFrom` or `rotationFrom` differs from that stored origin, the value set here does not match the configured range. This probably shows up when an animation is snapped to its end instead of being played through. I'll use `positionFrom`, `scaleFrom` and `rotationFrom` as the base in all four spots. That keeps position, scale and rotation consistent with each other, and it avoids any dependence on when the origin fields were captured. I'm leaving the sibling branches alone. I'd still like to check how the `from` fields get filled when a tween bases itself on the original transform, so objects that rely on that still end up in the same place.

Separately, the method that copies settings from another data object assigns `numberOffsetOnly`, `numberFromBaseOnOriginal`, `numberFrom` and related fields, but never `enableNumberMove`. A copied wrapper therefore keeps its own flag and may silently skip or run number tweens. I'll copy it next to the other number fields. Tests should pin two things. First, with a `from` value different from the original transform, the snapped result in each of the four changed branches equals from plus to. Second, copying data carries `enableNumberMove` both ways, true and false.